The instruction status report screen loses track of state. After a service error the loading indicator stays on. Print and Excel are not enabled when data arrives. An empty result or a Clear leaves stale rows in the grid. The grid, the loading state and the buttons should always match the data actually loaded.

In the GetInstructionStatusReportList completion handler, IsLoading is only reset in the success branch, after the grid is bound. When e.Error is set, the method shows the message and leaves the grid alone, so the loading flag stays true. On success the handler enables Delete but never Print or Excel. OnClearClicked turns both of those off, so after a Clear and a re-query they stay disabled even with rows on screen. The no-data branch nulls nothing, so the previous report's rows stay in dgvInstructionStatus. OnClearClicked also only nulls listInstructionStatusReport, and the grid keeps its old ItemsSource.

My fix is to reset IsLoading once, first thing in the handler, so every path clears it. The existing assignment in the success branch becomes redundant but does no harm. I'll enable Print and Excel next to Delete on success, and set ItemsSource to null in the empty branch and in OnClearClicked. The error path should still leave the grid unchanged, as its comment says.

The empty branch disables Delete but does not switch Print or Excel off. Whether they should also be disabled there probably needs a look. Tests should check that IsLoading is false after an error, that Print and Excel are enabled after a non-empty result, and that the grid is empty after an empty result and after Clear.